In the PDF export helper, adding a plain left-aligned borderless cell means passing the alignment every time, which clutters calling code. Also, drawing a horizontal line hands a double width to the PDF content API, which probably expects a float and fails to compile or resolve. Callers want a simple cell call and a working line draw.

The PDF export class already has an AddPdfSingleCell that takes a value, table, font and an iTextSharp alignment. Most callers want left alignment, so I add a three-argument overload that forwards with Element.ALIGN_LEFT. An overload keeps every existing caller unchanged. I avoid a default parameter because other code may already bind to the four-argument signature, and because the other overloads and their documented quirks, such as the nCol/nMaxCol skipping variant that ignores its font, should stay as they are.

In the line-drawing method, lineWidth is passed to PdfContentByte.SetLineWidth as a double. That method probably takes a float, so the call does not bind. An explicit cast is the smallest fix and leaves the y computation in double. Precision loss does not matter for line widths. A test should check that the short overload produces the same cell as passing ALIGN_LEFT explicitly, and that a line is drawn with the given width.